When a player saves the game in one language and reopens it in another, the runes and potions in the inventory still show their names and descriptions in the first language. Item texts should always follow the current session's language, so a player who switches language sees consistent text.

The load routine in DatosController reads the saved user data. If there is no inventory it creates an empty InventarioUsuario. Otherwise it returns the items as they were deserialized. Runa and Pocion items keep their _nombre and _descripcion text in the save, so they come back in whatever language was active when the save was written. The catalog in _datosGenerales already holds those texts in the session's language. So the fix is to walk datos.Inventario.GetTodosLosItems() after loading, fetch a copy with GetCopiaDeItemDeDiccionario(item._referencia()), and overwrite the name and description. Only Runa and Pocion are handled. Other item types probably don't store text in the save, but that still needs a look.

If a reference were missing from the catalog, this lookup would likely fail, so I should check how GetCopiaDeItemDeDiccionario behaves in that case. The test should save rune 21 in a Spanish session, restart in English on the same folder, open the inventory, and assert the English name "Fire Rune of Life I" and the description "Raises the hero's health."